Each import wizard (IR, DPH, Central, ZP) repeats the same CSV-reading setup: path, splitter, header flag, reload. The ZP wizard copies it too. The copies can drift apart, so the shared behaviour should live in one place and every wizard should read files the same way.

The ZP wizard's LoadFile sets FileTypeZP to CSV. It then fills adapter.Csv.CsvSettings with Path, UseSplitter=true, Splitter and IsFirstRowColumnName, and calls ReloadFile(0). After that it copies the table's columns into Csv.Columns and activates and reloads step3. The other wizards carry the same five settings lines, but their Csv types are unrelated classes, one per ImportOfSubjects* adapter. So the base class gets an abstract Csv property returning object and a static ReadFile that takes a dynamic csv and does the settings and reload.

ZP differs from the others. It uses its own step3 control instead of the base ColumnMapping, and it sets Columns itself. So I keep overriding LoadFile and MappingStep here. I replace only the settings block with ReadFile(adapter.Csv, ...) and still supply the Csv override, which the base now requires as abstract. Because of dynamic, a renamed member fails only at runtime. A test should load a CSV in each wizard and check that the splitter and header are honoured and the columns appear.